The geometry tests repeat themselves. The unit-square area from the documentation comment is checked both in its own fact and again as the first row of the area theory. The degenerate convex-hull cases also include a triangle with an interior point, which is not really degenerate. I want each behaviour pinned once so the suite stays short and easy to read, without losing real coverage.

The area theory already feeds the points 0,0 1,0 1,1 0,1 with the reversed flag false and expects 1. That is exactly what AreaOfTheUnitSquareFromTheComment asserts through PolygonOperations.CalculateArea, with a precision of 9. The fact adds nothing, so I am dropping it. I will move its provenance into the comment on the counterclockwise row, so the link to the documentation comment survives.

ConvexHullDegenerateCases is meant for inputs where the hull collapses: a repeated single point, two points, and collinear points that keep only the ends. The row with 0,0 2,1 0,2 1,1 expecting "0,0 2,1 0,2" is an ordinary triangle with one interior point dropped. It does not fit under "degenerate". Interior-point removal is probably already covered by the general convex hull tests, and I still need to confirm that before relying on it.

The theory signature and the Show helper stay as they are. Points is still used by the area theory, so it stays too. After this, the remaining rows should still pin the main cases: area stays positive for clockwise input, two points give zero area, and collinear input gives only the endpoints in sorted order.